In the customer group details view, opening a customer's details or currency details with no customer row selected goes wrong, because the code assumes a selection. Closing the view also throws away unsaved edits with no warning. Both actions should be safe. With nothing selected, they should do nothing. On close, the user should be asked whether to save, discard, or cancel, and the list should still refresh.

Right now ViewCustomer_details and ViewCustomer_curr_details clear customerCollectionView.edit_type. They then pass groupcustomersDetails.SelectedEntity and its ID straight to ShowExistingEntityDocument. When nothing is selected, reading SelectedEntity.ID fails. I'll return early when SelectedEntity is null. The check goes after edit_type is reset, so the flag is still cleared the same way it is now. The transaction view model gets the same guard.

TryClose calls refresh_grid_controls and always returns true, so pending changes are lost without a prompt. The shared base TryClose now asks to save when UnitOfWork.HasChanges(). Yes saves, No discards, Cancel keeps the document open. My override should call base.TryClose first and return its result instead of true. The refresh then runs after any save, so the grid shows the saved data. It also runs when the user cancels, which is harmless. I'll update the doc comment to match.

A test should check three things. The view commands are no-ops with no selection. Cancel in the prompt keeps the document open. Yes persists the changes before the refresh message goes out.